The email-client add-in's Outlook service does not yet fit into the application server's WCF services. WCF has to be able to describe the service from its contract so the add-in's proxies can call Login, SaveEmail, GetFolder and the other operations.

Today the OutlookService constructor builds its OutlookDataClassesDataContext from an unqualified Utilities.GetConnectionString(). The service's operations use types such as Outlook2010TreeViewDataResult and FileUNC. Those probably live under FennoRel.Server.Services.Outlook, so I am importing that namespace here. That namespace probably also has a Utilities class. Once it is imported, the bare Utilities name becomes ambiguous or binds to the wrong class. I want the connection string to keep coming from the business-logic helper, so I am qualifying that one call as BusinessLogic.Utilities. Fully qualifying every add-in type instead of importing the namespace would spread noise across every operation signature, and an alias would hide where the types come from.

The contract is being written from the operations the service implements. I still need to check that OutlookService actually implements it and that the signatures match exactly, because the long SaveEmail parameter list is easy to get wrong. The test should call ContractDescription.GetContract on the contract and OutlookService together and check that Login, SaveEmail and GetFolder are among the described operations. It should make the same check for the storage provider service.